The level test classes each declare their own identical helpers for building a bare test object, checking whether an animator trigger fired, and counting audio plays. The copies can drift apart and clutter each test file. Each helper should be defined once and shared by every level test.

PropTests and LevelTests both define private static Obj, Fired and Plays with the same bodies. Obj wraps Make with no setup callback, Fired checks an Animator's triggers list, and Plays reads an AudioSource's plays count. Both classes already derive from LevelTest, which holds shared members such as Arm, Hand and the Sounds helper. That makes LevelTest the natural home. I'll move the three helpers there as protected static so subclasses call them unqualified, keeping the same names and signatures. That way no call site has to change.

PropTests keeps its generic Obj<T> overload and Get<T>. Those exist only there, so they stay local. I need to check that Obj<T> and the inherited non-generic Obj still resolve without ambiguity. That is probably fine because the generic form requires an Action<T> as its second argument. Nothing in behaviour changes, so the existing tests in both classes compiling and passing unchanged is the check that matters.